The parser's lookahead helpers have misleading names. IsCastTargetAhead guards local variable declarations, IsGenericCastAhead guards lambdas, and IsCastStart guards query expressions. Readers cannot tell why a branch is taken. I want names that say what each check detects, with parsing behaviour unchanged.

Each of these predicates decides a branch before anything is consumed, and the call sites show what they really guard. IsCastTargetAhead gates MatchLocalVariableDeclaration, including in the for-initializer. IsGenericCastAhead gates MatchLambdaExpression. IsCastStart gates MatchQueryExpression. IsSpecificKeywordPair sits next to the LeftShift case and MatchAssignmentOperator, so it is probably a right-shift-assignment check. IsTypeOperatorStart checks token 128 followed by an identifier-like token and then matches 128. IsKeywordThenIdentifier looks at token 52 and then 126 at position 2. None of these names matches its role.

I only rename; the bodies and call conditions stay as they are. That means the token-ID logic cannot drift, unlike rewriting the checks against named token types. Because these private helpers are called across several partial-class files, every caller has to be renamed together. IsTypeParameterStart becomes IsVariableDeclaratorStart, and its callers still need a look. A test should show that parse trees for lambdas, query expressions, default(...), local declarations and shift-assignments come out the same as before.